Several INSEE commune lookups misbehave. When a postal code and arrondissement or canton name match no row, the lookup crashes on an empty result instead of simply returning nothing. For Corsican cantons, chef-lieu cantons are not excluded as they should be, because the department is compared against the postal code prefix "20" rather than 2A/2B. Some lookups leave readers or connections open, and others silently swallow exceptions, so failures go unseen. Unmatched names should yield an empty result, Corsica should filter correctly, resources should be released, and errors should be logged.

Both the arrondissement and canton lookups call GetNumsArrond, which returns an ArrayList of AR,CT pairs for rows whose NCC matches. The list is empty when nothing matches or the lookup fails. The arrondissement path reads ArrondNum[0] immediately, and the canton path reads ArrondNum[0] and ArrondNum[1] while building parameters. On an empty list, both throw instead of returning an empty result. I'll add a Count check to the arrondissement condition and return arr early in the canton method. Since the list holds pairs, a non-empty list probably always has index 1 as well, so reading the CT there should be fine. That is worth confirming in GetNumsArrond.

The Corsican canton queries have a real logic bug. The subquery that excludes chef-lieu cantons filters on DEP=? and binds CodePostal.Substring(0, 2), which for Corsica is "20". Department codes there are stored as 2A or 2B, as the outer WHERE already assumes. So the subquery probably matches nothing, NOT IN an empty set is always true, and chef-lieu cantons leak into the result. In the branch that already has a dept value, I'll bind dept instead of the prefix. In the branch without one, I'll write (DEP='2A' OR DEP='2B') into the subquery, matching the outer clause, and drop that parameter. I could try to work out 2A versus 2B from the postal code, but the other branch already avoids that, and inlining keeps the parameter order simple. Values are bound in the order of the ? marks, so the removed Add must line up exactly with the removed placeholder.

Resource handling is inconsistent. GetInseeCP never closes its reader, and neither it nor GetDept closes DB_conn. I'll close the reader after the loop and close the connection after the try/catch when its State is Open, so a failure inside the try still releases it. getPaysFromInsee and getCommuneFromInsee catch Exception and discard it. I'll log through Logger.Error with the method name, as the other methods already do, while keeping the same default return values.

The same cleanup applies in related places: the Commune constructor's swallowed exception gets logged, its ARTMAJ checks compare against DBNull.Value (a reader column is never null), the configuration code closes its readers, and SysLog stops doubling an extension the name already carries.

Tests should check that an unknown arrondissement or canton returns an empty list rather than throwing. They should check that a Corsican canton query no longer returns communes from chef-lieu cantons other than the requested one. They should check that the connection is closed after GetDept and GetInseeCP, including when the query fails. Finally, a failing getPaysFromInsee or getCommuneFromInsee should still return its default while writing an error entry.